UserCategoryType carries several names for the same value (User and Universal for Regular, Admin for Administrator, ArmOnly for NoDisarm). The aliases are being dropped so each category has one name. Code referring to them must keep working, with the same stored values and the same behaviour.

Today this view model fills the category combo box with UserCategoryType.User and Guest. When a selection is cleared, ChangeStateAction falls back to User. User is only an alias for Regular, so the value is right. But once the alias members leave the enum, this stops compiling. Sibling enums in the same cleanup lose their aliases too, and other call sites move to canonical names such as Administrator and NoDisarm. I could keep the aliases and mark them obsolete. I'd rather not: duplicate values make the name an enum value resolves to ambiguous, and that probably affects how the combo box item is displayed.

So I replace User with Regular in both places. The numeric value is the same, so what ends up in User.Category does not change. The comment about falling back to "the ordinary User category" still describes Regular. Anything that stores or parses category names as strings, such as "User" or "Universal", still needs a look. A test should pin down two things: the combo box offers Regular and Guest, and a null or non-category selection sets Category to Regular.